The form's code no longer lines up with the shared types it uses. The result enum now reports failures as OKOC.KO, and the data-model preview is built elsewhere with a plain positional flag. Here, the error path still passes OKOC.OC, and both preview constructions still pass the flag by the name useADVPreview. So the form probably does not build, and a failed NMEA job may not reach the intended failure handling. When a job fails, the form should detach its handlers and close without the success message, and the preview should still open in advanced mode.

When no binary image is given, this form builds an FWDataModelPreview with Cancel and Send buttons. Otherwise it uses Cancel and Apply. Both calls pass useADVPreview: true as a named argument. In its error handler the form shows the error, then calls Nmea_scheduler_OnFinish with Tools.EResult.OKOC.OC. The comment says this reuses the finish path so that handlers are detached and the form closes without the success message. Around the project the result values are being brought together under OKOC. The schedulers now fire OKOC.OK and OKOC.KO. The configuration form's switch handles KO, which replaces NOK and ERROR, and CANCEL, which replaces ABORT. OC does not fit that set, so I expect this call no longer compiles. Even if it did, it would not be the failure value the finish handler should see.

The fix is to pass OKOC.KO and to update the comment to say KO. I do not want to add a separate error branch here. The finish handler already does what an error needs, and one path is easier to keep correct. I still need to check that Nmea_scheduler_OnFinish has a KO case that detaches the handlers and closes the form. Without one, KO would drop into a default branch and the form would stay open. For the preview, another caller already passes a positional true to the same constructor. I will do the same in both branches and drop the parameter name, which no longer seems to match. I must make sure the bool lands in the same slot, so that advanced preview stays on for both the Send and Apply variants.

A test should force a scheduler error, for example by using up the retries. It should check that the error box appears, the handlers are gone, the form closes, and no success message is shown. A second check should open the preview with and without a binary image. It should confirm the button sets and that advanced preview is in use.